When the cross-section viewer legend has no textures to show, its layout ends up with a nonsensical items-per-column value. This comes from dividing by a column count of zero. An empty legend should lay out cleanly with zero items per column, so later sizing and drawing stay sane.

The layout code caps the column count with Math.Min(m_legendSettings.Columns, m_textures.Count), so an empty texture list gives zero columns. It then computes ItemsPerColumn as the ceiling of Count divided by columns, cast to int. With a zero count and zero columns that is 0.0/0, which gives NaN, and casting NaN to int does not produce a meaningful number. The existing comment even admits this. Whatever later reads ItemsPerColumn to size the legend or place items probably gets garbage.

I could clamp columns to at least one. That would still report zero items per column for an empty list, but it would also change the columns value that may be used further down. A conditional on columns > 0 is narrower. It sets ItemsPerColumn to 0 for the empty case and leaves the non-empty result unchanged. I'll reword the comment to match. A test should build a legend with no textures and assert ItemsPerColumn is 0. A second test should confirm that, for example, five textures over two columns still gives three.